Resetting customization does not fully reset the car. After a reset, the roof accessory stays on whatever was selected, and the custom plate flag keeps its old value. Both are then written back to storage. The default wheel colour, glass and neon are also not marked as owned the way the default car, paint, decal, wheels and roof accessory are. Separately, loading with no saved plate text gives an empty plate instead of the default "Zenmerex". A reset should put every option back to its default and have that survive a restart.

Right now Reset() zeroes most selections and sets LicensePlateText to "Zenmerex". A comment says SelectedRoofAccesory and CustomLicensePlate are left alone on purpose, so SaveCar writes their current values. The effect is that a reset keeps the old roof accessory in PlayerPrefs. The existing test even asserts that "SelectedRoofAccesory" is still 2 after Reset, which matches this behaviour. After the arrays are cleared, only index 0 of car, paint, decal, wheels and roof accessory is marked as bought. Wheels colour, glass and neon get no owned default, even though their selections are reset to 0. So the selected item may not count as unlocked.

My fix is to reset SelectedRoofAccesory to 0 and CustomLicensePlate to false along with the other fields. I also mark index 0 of bought_Wheels_Color, bought_Glass and bought_Neon as bought. Each of these is guarded by its own AVAILABLE_AMOUNT constant being above zero, just like the existing guards. SaveCar then persists a fully default state. In the load path, PlayerPrefs.GetString("LicensePlate") returns an empty string when the key is missing. Passing "Zenmerex" as the default makes a fresh install match what Reset produces. The cleaner fix is to reset the fields properly rather than work around stale values in SaveCar.

The existing test needs to flip its assertion so SelectedRoofAccesory reads 0 after Reset. It would be good to also cover the CustomLicensePlate flag and the default wheel colour, glass and neon being unlocked. I should also check what else reads these bought arrays.